In the UltraGrid designer, the Manage Presets page does not give a usable way to work with saved preset files. The preset list, the apply and delete actions and the preview sit on a different page, while the preset-type tabs on Manage Presets take up the whole area. A user who saves a preset such as "Grouped" to the presets folder should be able to open Manage Presets, pick it, apply it to the grid, delete it, and see it drop out of the list.

Right now the designer parents pnlPresetPreview, pnlPresetLeft and splitterPresets to ultraTabPageControl14, next to pnlPresets and lblPresetsTitle. The Manage Presets page, ultraTabPageControl9, holds tabPresets, its title label, panel1 and the controls listed after it, and tabPresets is docked Fill. So that page is all preset-type tabs, and the list and action controls live somewhere the user doesn't expect.

I'll move those three controls into ultraTabPageControl9's control collection and leave ultraTabPageControl14 with just pnlPresets and its title. I'll dock tabPresets to Top at a height of 26, so the tabs act as a type selector above a shared list, apply button and preview. That is less work than copying the controls onto each tab page. The order of the AddRange call affects docking, so the preview, splitter and left panel go ahead of tabPresets. I still need to check that nothing in the designer's code expects those panels under the old parent.

The test should go through the real user path. It saves a preset made from a grid with ViewStyleBand set to OutlookGroupBy into the ApplicationData Presets\Win\UltraGrid folder, opens the designer through the "Grid Designer..." verb, selects nodeManagePresets, picks "Grouped" in coPresets, then clicks cmdApplyPreset and cmdDeletePreset. It answers Yes to the confirmation and finishes with cmdOK. The checks are that the grid now has OutlookGroupBy, the file is gone, and the combo no longer lists the entry. The file is deleted in a finally block so a failed run does not leave a stray preset for other tests.